When one finger lifts mid-pinch, the camera should keep panning with the remaining finger by that finger's movement alone, with no jump from the old two-finger midpoint. This case has no test coverage yet, so a regression could go unnoticed.

The existing pinch test zooms the orthographic camera to a size of 3 and then checks `EngineLoop.Errors`. It never tests the handoff from two fingers to one. The risky part is the reference point. While pinching, the pan anchor is probably the midpoint of both touches. If that anchor carries into single-finger panning, the first one-finger frame measures movement from the midpoint (350, 640) rather than from finger 1's own position (400, 640). The camera would then jump by about 50 pixels' worth before tracking properly. I'm only extending this test, so the input code itself still needs a look if the test fails.

I set up a frame where finger 0 ends and finger 1 is still moving, then step. Next I move finger 1 alone by -80 pixels in x and step again. I assert the camera's x ends at `before.x` + 1 to three decimal places, which is the world distance I expect for that drag at size 3. I also keep the existing check that no errors were logged.